The comments in the PasswordBox helper's attached-property code say "our peson" where they mean the view model. The wording is confusing and reads like a typo or a leftover from other code. The comments should say plainly that updates come from, and go back to, the view model.

This helper keeps a PasswordBox in sync with a BoundPassword attached property. When the property changes, the callback detaches the PasswordChanged handler, updates the box's password, and then attaches the handler again. In the other direction, PasswordChanged sets an _updating flag, calls SetBoundPassword with the box's Password, and then resets the flag. The logic works. The trouble is that four comments refer to "our peson" as the thing that sets or receives the bound value. That phrase is unclear and hides the real intent, which is a binding to the view model.

I am only rewording those comments to say "the view model". No code, handler wiring or flag behaviour changes, so nothing new needs a test. It is still worth building once and checking that two-way password binding behaves as before. I should also search the rest of the project for the same phrase so the wording is consistent everywhere.